In read-only mode, deleting a file attachment still removes it from the database. The read-only check that stops saving changes is skipped for deletes. Deleting should be refused the same way saving is, so a read-only user cannot lose attachments by accident.

Right now FileAttachments.DeleteFile builds its parameter list with FileAttachmentID and runs the delete stored procedure directly. Its summary comment admits it skips the read-only check that Save does. So a caller in read-only mode can delete rows. The fix is to put the same guard at the top of DeleteFile: if DatabaseSecurity.CheckAuthorizationToModify() fails, throw AuthorizationFailedException before any parameters are built. Checking inside DeleteFile rather than in each caller means every path gets the check. I also update the summary to say the check now runs.

CheckAuthorizationToModify probably shows a "Read-Only Mode" box asking for a password, so the test needs a display. I'll move the Xvfb and app-domain helper out of the backup tests into a shared OnADisplay runner, with a timer that closes boxes and records their captions. The test should expect "refused[Read-Only Mode]" and confirm one FILEATTACHMENTS row still exists.